The knot tests depend on whatever state earlier tests left in the shared ZTR(0) record and the form's counters. If a previous test leaves a different mode, knot type, or offset, later assertions on presets and on panel switching can fail. The tests should start from a known baseline, so that they pass in any order.

The Figures helper currently sets only the stacking, loop and width counters. It assumes the form is already in mode 0 with knot type 1 and numX at zero. ZTR(0) is shared state, and other tests probably switch rad2/rad4, the type radios, or the offset, so what a test sees depends on the run order. LePreset8L5BDonneUnBonnetTurcAlterne and LesModesEtLesTypesChangentLeursPanneaux use the form directly without any reset.

My plan is to normalise inside Figures. It clicks rad1 only when Mode isn't 0 and radType1 only when TypNoeud isn't 1, so it doesn't trigger handlers that aren't needed. Then it zeroes numX before the other counters. The two tests call Figures(F, 9, 6, 2) first. Going through the real click handlers, rather than writing ZTR fields directly, keeps the UI and the model consistent. The view tests' Normal helper gets the same type guard. On the form side, FiguresChangees now returns False for Mode 2 as well, and btnChgtSens is hidden at that point in the redraw path. The tests should pin down that the L5B preset yields 5 ganses from any starting state, and that rad2 sets Mode to 1.